Three point-chain construct actions (the multi-line, the B-spline through points, and the polyline/line command) each carry their own identical copy of the finishing behaviour. Enter, Escape and the finish command end the chain at two points. Before that, Enter does nothing and Escape cancels. This behaviour should live in one place so the three cannot drift apart.

Today ConstrMultiLine, ConstrBSplinePoints and ConstrPolyline each derive from ConstructAction and each declare a private points list and a private GeoPointInput pointInput. Each also overrides OnEnter, OnEscape and OnCommand with the same bodies. OnEnter returns true without finishing while points.Count is below 2; otherwise it sets pointInput.Fixed and calls the base. OnEscape with two or more points calls OnEnter(null), else the base escape. OnCommand routes "MenuId.Construct.Finish" to OnEnter(null). Three copies means any tweak has to be made three times.

I'll add an abstract ConstructPointChain between ConstructAction and these classes. It holds points and pointInput as protected fields and carries the three overrides, and each class drops its copies and derives from it. The subclasses already read and write points and pointInput under the same names, so their remaining code should compile unchanged. I need to check that nothing outside these classes relied on the fields being private. Tests should pin down three things. Enter before the second point is a no-op. Escape before it cancels. Escape or the finish command after it finishes with the input fixed.